The SCPI command handlers use placeholder local names such as tmpInfo and tmpSmartInfo for objects that are anything but temporary. These objects are deserialized sensor records that get upserted into the sensor table, marked read-only or editable, and programmed into the module. Other handlers have similar names, such as tempCommand, calData2, retstr, readparam and isALl. The names hide what each value is, which makes the sensor and HART paths harder to review. Please give these locals names that describe their role. The command behaviour, reply formats and error text must not change.

Each sensor handler in this file does the same thing. It gets the sensor type from the first parameter and base64-decodes the second. It deserializes the result into a TemperatureSensorInfo and then upserts it through TableUUTSensor, keyed on its Id. The smart-probe handler sets IsReadOnly to true before the upsert, and the ordinary-probe handler sets it to false. After that, the object goes to SensorInfosMgr.GetSmartSensorInfo or SensorInfosMgr.GetSensor. There is also a path with no bound info. It builds a SmartReferenceSensorInfo field by field from the channel's sensor, coding the type as 2 for an SPRT and 1 otherwise. It fills in the CVD or SPRT coefficients, converts the result with SensorInfosMgr.GetSensorInfo, and stores it. In every one of these places the local is called tmpInfo or tmpSmartInfo, even though it is the record that gets persisted and acted on.

That naming is the whole problem. "tmp" suggests scratch data that can be thrown away. Someone reading the upsert or the IsReadOnly assignment has to remind themselves that this is the sensor record itself. I want sensorInfo for the deserialized TemperatureSensorInfo and smartInfo for the assembled SmartReferenceSensorInfo. The same cleanup applies in the other SCPI files. There, tempCommand becomes command, calData2 becomes rangeData because it is built from the inner range limits, and retstr becomes reply. readparam becomes writeParam because the clone is the one written to the device, and isALl gets normal casing. A couple of single-use temporaries that only feed a send or a buffer write can be inlined.

I have to choose the names carefully, because C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope. The obvious short name, info, is already taken. In the smart-probe handler it holds the SmartReferenceSensorInfo returned by GetSmartSensorInfo. In the no-bound-info path, info is the variable that receives GetSensorInfo's result. The name sensor is also taken: the ordinary-probe handler declares a TemperatureSensor sensor, and the assembly path tests sensor is SPRT. So sensorInfo and smartInfo are the names that read well without colliding. I still need to check each enclosing method to confirm that neither name is declared anywhere else in scope.

The code itself suggests a bigger refactor. The four copies of the get-update-or-add block could become one helper. I am leaving that alone on purpose. Combining them would change the structure of handlers that differ in small ways. The smart-probe handler writes to the database before SetPRTInfo, so a failed module call still leaves the stored record. The ordinary handler replaces the channel's TemperatureParams. Folding those into a shared helper deserves its own review. This pass is strictly about names, so every statement, condition and call order stays as it is.

Inlining needs a little care. In the forwarding path, sending ReadStringFromOutBuffer's result directly still reads the buffer after FwTemperatureModuleCommand runs, so the order is unchanged. In GetPeriodCount, the count is still formatted with "{0}". In the error helpers, only the variable name changes. The formatted message, with the numeric code, the error name with underscores turned into spaces, and the trimmed command, stays the same. The renames inside the HART "all" query's goto chain do not touch any case labels, so the field order the host parses is preserved.

Tests should confirm that nothing observable moves. Sending the same sensor payload twice should still leave one row, updated in place. The smart-probe and ordinary-probe commands should still store IsReadOnly as true and false. The no-bound-info path should still code an SPRT as 2 and any other sensor as 1. A sensor that is neither type should still end in the execution error. Error queue strings, the HART device list reply, and the period count reply should all match the current text exactly. A clean build also proves that none of the new names collide.